The terminal's UI tests cover opening a port and the 3D fix timer against the simulated receiver. Several user paths still have no coverage. Nothing checks that "Port Detect" finds the receiver's port when another port is typed in. Nothing checks that a sentence typed in command mode goes out with the right checksum, or that the Log Port baud-rate set and Dump buttons actually reach the receiver. These are the ways users talk to the device. We want tests that prove each one works end to end, so that regressions show up.

Right now the receiver-backed test class opens the terminal, waits for the 3D fix and reads the timer label, and that is all. The handlers a user drives by clicking and typing never run under test: port detection, the command editor, and the log-port and dump buttons. The harness can already find a control by field name, read its text, open and close the terminal and wait on a condition. It has no way to fire a double-click or a key press, because on a ListBox or RichTextBox those are protected On* methods. I plan a small reflection helper in the shared UI helper class. It takes the control, a method name and the event args, and it looks up the overload by the args' runtime type. I'll add `using System;` so `EventArgs.Empty` resolves.

For port detection I set the port box to "/dev/ttyS0", the baud rate to "4800" and the detect mode to "Port Detect", then click Open. The test should pin three things: the port is open, `comport.PortName` equals `Receiver.Port`, and the combo box shows that same port. That way the detected port is also written back into the UI, not only into the serial object.

For command mode the console's double-click should bring up the editor. A second double-click on the editor presumably sets it up for typing. Then I append "103,03,00,01,01" and send a carriage-return key press. The receiver's log is where I check the exact sentence, "$PSRF103,03,00,01,01*26" with a good checksum. That checks both the PSRF prefix and the computed checksum. The editor must be hidden afterwards. The sentence travels over a real port, so the check uses WaitFor with a timeout rather than an immediate assert.

For set and dump, I choose "38400" in the log-port baud combo, then click the set button and the Dump button. The receiver should log "$LOGPORT,38400" and "$DUMPLOG", both with no checksum. The awkward part is that each `$OK` reply opens a "Message" box on the receive thread. That box blocks the thread until someone closes it. If I leave the boxes open, the close would hang, or the next reply would never be processed. So the test waits for each box in turn and closes it with Invoke on that box's own thread. It then waits for the box to leave `Application.OpenForms` before looking for the second one. It does this twice, once per reply.

Every test ends with `Ui.Close(terminal)`, including the 3D test, so that the port is released before the next test runs. The order-independent string checks against `receiver.Lines()` keep the tests from depending on timing beyond the generous waits.